Clean up naming and small style problems in the shell-menu code. A local variable shadows its own delegate type, and a P/Invoke parameter name is misspelled. A boolean is built with a redundant ternary. These make the code harder to read and review. Behaviour must not change.

In this file, the GetProcAddress import declares its string parameter as IpProcessName, which looks like a misreading of the Win32 lpProcName. I rename it to lpProcName. Only the name changes, so marshalling is unaffected, and callers probably pass the argument by position; that still needs a quick check.

In the version check, the local delegate is named funIsItVersion, the same as its delegate type, which is confusing. I rename it to isItVersion. The result is computed as (byte)call != 0 ? true : false, and I reduce that to the comparison alone. The cast to byte stays, because the native return width is what the cast already relies on.

Related cleanups elsewhere in the same pass:
- fix the WirteLocalizationFile typo, which means updating its test caller;
- remove a stray semicolon;
- drop a redundant DPI temporary;
- rename hkml and sql to clearer names.

Existing tests should keep passing. The renamed WriteLocalizationFile round-trip test pins the public rename.